When a workflow step fails with an Error or Fatal action state, the history item is written synchronously, even though the step itself is async and has a cancellation token. History recording should be awaited and should honour cancellation, like the other I/O in these steps, and this should hold across the workflow steps and GDS actions.

Today, in the Error and Fatal branches, the step takes result.HistoryEvent when the action supplied one. Otherwise it calls HistoryItemActionError.Record or HistoryItemActionFatal.Record synchronously and passes the result to instance.ErrorAsync or instance.FatalAsync. That is a blocking write inside an async method, and it ignores ct. The history items are probably moving to async RecordAsync methods that take a token, and the sibling steps and actions switch over at the same time. This file has to follow suit or it will not build.

I keep the null-coalescing fallback: the action's own event still wins, and a record is awaited only when it is missing. I pass the step's ct through and add ConfigureAwait(false) to match the existing awaits. A test should check two things. A supplied HistoryEvent must skip recording. A missing one must record through the async path and reach ErrorAsync or FatalAsync.